The uninstall-key scanner works, but it is hard to read. Its locals carry meaningless names: `text` is used both for subkey names and for a key's full name, `num` holds a value count, and the second exception handler's variable is `ex2` only because an earlier handler uses `ex`. Anyone checking which subkeys are skipped, or how an "empty" key is decided, has to trace each variable back to where it is set. I want names that say what each variable holds, in line with the other registry scanners, and no change at all in scan behaviour.

Today the scanner has three spots where names hide intent. One is the catch block that logs through `Logger.WriteErrorLog` with a formatted message and echoes it to the console. Another is the loop over `rootKey.GetSubKeyNames()`, which skips seven fixed names plus one built from `Setup.LabelSetup.LabelNameNoSpace`, opens each remaining subkey writable and calls `keyMissingHandler` when `IsEmptyKey` says it is empty. The third is `IsEmptyKey` itself. It records `key.ToString()` into `FoundKeys` while the count is at most 100, reports the key through `keyFoundHandler`, and treats a key with zero counted values but a non-null default value as holding one value. It is empty only when both counts are zero.

The problem is naming, not logic. In the loop, `text` is a subkey name. It is compared against the skip list, passed to `OpenSubKey`, and joined to `rootKey.Name` with a separator to form the reported path. In `IsEmptyKey` a different `text` is the key's full string form, and `num` is the value count that may be forced to 1. The second catch uses `ex2`, although each catch variable is scoped to its own block, so reusing `ex` is legal and reads the same as the handler above it.

I'll rename these to `subKeyName`, `keyName` and `valueCount`, and rename `ex2` to `ex`. These match the names I'm using in the sibling scanners: `subKeyName` and `keyName` in the app-paths loop there, plus `folder`, `file` and `data` where those fit. I considered pulling the skip-list comparisons into a set or a helper, since the long `!=` chain suggests it. I'm not doing that here. It would touch behaviour-bearing code, and the one entry built with `string.Format` makes the list less trivial than it looks. A rename-only pass keeps the review mechanical. The writable `OpenSubKey` call, the `RegType.User` tag, the `<= 100` bound and the early `return false` all stay exactly as they are. The comments already describe them, and they stay next to the same code.

The edge cases are about scoping, not runtime. Renaming `ex2` to `ex` must not shadow anything. The first catch's `ex` is out of scope in the second block, so this holds. `valueCount` must not clash with the `key.ValueCount` property, and C# case sensitivity handles that. Inside `IsEmptyKey`, the condition still reads `key.ValueCount` directly, not the local, and I leave it that way. Every use of the old `text` in the loop, including the string concatenation for the reported path, has to switch to `subKeyName`. A missed one would not compile, which is a useful check.

Because behaviour does not change, a test should pin down current outputs. Skip-listed subkey names produce no handler calls. A subkey with no values and no children is reported through `keyMissingHandler` with the path formed from the root name, separator and subkey name. A key with only a default value is not treated as empty. `FoundKeys` stops growing once its count passes 100. Running the same fixture before and after the rename should give identical results.